When an image can't be saved under its original name, it gets a timestamp in its file name. That stamp uses a 12-hour clock and repeats minutes and seconds where milliseconds should go. Names from morning and evening can collide, and several saves within one second all get the same name. The stamp should be an unambiguous 24-hour time with milliseconds.

In this file, the loop that picks a free name for an image uses "hhmmssms" when the name is taken. The name is taken when overwrite is off and the file exists, or when overwrite is on and the existing file is read-only. "hh" is a 12-hour hour, and "m" and "s" are the unpadded minute and second, not milliseconds. So the suffix is ambiguous between AM and PM. It also changes only once per second, which means the loop can keep recomputing the same taken name until the clock moves on. The fix is "HHmmssfff": a 24-hour hour, minute, second and three-digit milliseconds.

The same "hhmmssms" format sits in another save routine, which needs the same format change. There the read-only test should also be a bit mask rather than an equality check, because a file with ReadOnly plus other attribute bits currently doesn't count as read-only. This file already uses the mask. A test should check that a stamp taken at 22:34:05.120 yields "poster223405120.jpg" from "poster.jpg". It should also check that a read-only file with overwrite on gets a new name.